The hardware-key lookup and find-next routines in UnikeyStd still compare their result against the old name for the "no error" code of tErreurCode, which probably no longer matches the enum. The class should compile and recognise the success result consistently again.

Both lookup routines call the API (UniKey_Find and UniKey_Find_Next) and branch on whether the returned tErreurCode equals the "no error" member. Only on that branch do they set IdHardware from Password_1 and clear m_str_Erreur and m_int_Erreur. The success value of tErreurCode now goes by a shorter name, so the old UNIKEY_ERR_NO_ERROR reference probably fails to build, or at least no longer matches how the rest of the code names it. I will not add a second alias to the enum to keep the old name alive. That would leave two names for one value. Instead I will point both comparisons at the current name.

Nothing else in the logic changes. The ByRef passwords, the assignments on success and the error path all stay as they are. I still need to search the project for any remaining UNIKEY_ERR_NO_ERROR uses outside these two methods. A test should check that a zero-error result from each call still sets IdHardware and clears the error fields.